The user-report test currently checks only that a report's columns and SQL can be read by its report id. It never checks that the Reports workspace lists that report. The test should confirm the listing uses the same id, is flagged as a user report, and shows the right name. Otherwise a mismatch between the listing and column lookup could go unnoticed.

The test saves a user report with columns, plus a second report with its own column. It then reads UserReportColumnDto by report.ReportId and asserts headings, order and the qualified column name. Nothing ties that id to what the Reports workspace actually shows, which comes from the ReportDto collection. If the listing exposed a different id, or dropped the user flag, clicking the listed report would load the wrong columns, and this test would still pass.

I'll put the check in this existing test rather than write a separate one, because this setup already builds exactly the state needed. Before the column reads, I fetch the collection with DataSvc.GetCollection<ReportDto>(). I assert that exactly one entry carries report.ReportId, using Assert.Single so that duplicates also fail. That entry should have IsUserReport set and the name "Members by status". No production code changes here. If the assertions fail, the listing code will probably need a look.